On desktop, typing a manager mobile address such as /manager/pto opens the phone-only manager layout, which is not meant for that platform. Non-phone users who end up there should be sent back to "/" so normal routing (including the paywall after the trial ends) takes over.

Right now ManagerMobileLayout subscribes to Localizer.LanguageChanged in OnInitialized and renders whatever manager page was requested. It never checks the platform. Phones reach these pages through MainLayout, but on other platforms the only way in is a typed address, and then the user lands in a layout built for phones and skips whatever "/" would decide, such as the paywall. I want to redirect to "/" when DeviceInfo.Platform is neither iOS nor Android. I do the check in OnAfterRender on firstRender, because navigating there is safe once the component has rendered. I use forceLoad false so the router handles it in-app.

The test should pin down both sides. On desktop, navigating to /manager/pto and rendering ManagerMobileLayout should leave the URI ending in "/". With the platform set to iOS through the test environment variable, the URI should stay at /manager/rota.